The blue starfish's young (LanHaiXing children) are spawned without any record of which starfish made them, so their brain has no "Mother" reference. They should know their mother from the moment they are born, and a fight test should confirm it.

Right now the child's FSM, built in the Start setup code, starts straight in "Swim", which steers toward the hero and moves along the model's heading. Nothing captures the owner that created the child, so any behaviour that wants to return to or react to the mother has nothing to read. I'm adding a "Born" state that runs ActionGetCreateOwner into an FsmGameObject named "Mother", then moves to "Swim" on FINISHED. Using the existing create-owner action keeps this out of the mother's spawn logic, which would otherwise need to push the reference into each child.

The test meets LanHaiXing in the lobby and waits up to 600 for a clone named "Enemy_LanHaiXing_Child(Clone)". After "wait 2", so the Born state has run, it asserts that the brain's "Mother" variable is the same object as the mother's gameObject. It also checks that the run logged no errors.